When a message box is given a title but there is no ".Title" translation for its description, the title the caller passed in is lost. The box then has no title. The caller's title should stay as the fallback, and a translated title should still win when one exists.

Right now `ConfigBase.Translation.TryTranslate` hands back its result through an `out` parameter. An `out` parameter must be assigned inside the method, so a lookup that misses probably overwrites the caller's variable with null or empty. `ConfigureMultiMessageBox` passes its own `title` argument straight in. When the key is missing, the caller's title is wiped before the `string.IsNullOrEmpty(title)` check, so the window gets no `Title`. I could copy `title` aside and restore it at every call site. That repeats the same workaround in many places. A better fix is to make the parameter `ref`, so a miss leaves the caller's value as it was.

Every caller has to change along with it, including the notification and library-control code and the header translation. A `ref` argument must be definitely assigned before the call, so a bare declaration like `String tmp;` needs an initializer such as null. The first branch here already sets `title = ""` before the call, and that still works. The `bool` result still decides whether `messageTitle.Text` is set.

A test should cover three cases:
- With no ".Title" key, the passed-in title survives and becomes the window `Title`.
- With the key present, the translated text replaces it.
- With a null title and no key, the result is still empty.